The file attribute data gives a file's size only as two separate 32-bit halves, fileSizeHigh and fileSizeLow. Each caller has to join them, and treating them as signed goes wrong for large files. We want one 64-bit byte count read straight from the structure.

Right now the WIN32_FILE_ATTRIBUTE_DATA structure exposes fileSizeHigh and fileSizeLow as signed Integer fields and nothing that combines them. A caller who does CLng(high) << 32 + low gets a negative low part whenever the low half has its top bit set, and the same happens for the high half. I am adding a read-only Long property that masks each half with &HFFFFFFFF before shifting and OR-ing, so both halves count as unsigned. The doc comment's example sums it up: high 1 with low -1 should give 8589934591. The property name is spelled "lenght". Callers will have to use that exact spelling, so it is worth deciding on before anyone depends on it.

In the same module, delete_no_file_system_chars calls delete_chars with ordinary call syntax instead of extension-method syntax. Probably the extension form doesn't resolve in this context, but that still needs a look. A test should check that a small file comes out as 5 bytes and that the high 1 / low -1 case gives 8589934591.